When closing the PWM settings panel with changed but unapplied settings, the "apply settings now?" warning should always appear. Today it depends on an extra apply-clicked state that adds nothing and could hide the prompt. Closing should rely only on whether settings changed, across all settings panels.

The close handler only prompts when Variable_Change is set, and then also requires isApplyClicked to be false. That field starts as false, and it is probably never set to true anywhere. So it is either a dead check or a hidden way for the prompt to be skipped while changes are still pending. Whether settings are unapplied is already tracked by Variable_Change, so a second flag only creates room for the two to disagree. I will drop the field and its guard instead of trying to set it correctly, so the prompt rests on one state.

The Yes/No/Cancel handling stays as it is. Yes calls Apply_Changes, No closes without applying, and Cancel sets e.Handled and returns. PWMSettingsControl48 has the same pattern, and so does the panel with isApplySettingsClicked, where btnSave_Click also resets that flag. Both get the same cleanup. A test should check that closing with Variable_Change true always shows the prompt, that Cancel keeps the panel open, and that closing with no changes shows no prompt.